The API tests leave two behaviours unchecked. An updated reaction should still report the object it belongs to, and the Hangfire dashboard should turn away a client that is not on the same machine, even one that is signed in. Both need coverage so regressions get caught.

The update test already checks that the updated body keeps its `objectType` of "post" and its `ref` of "r1". It also checks that an unknown value yields BadRequest with the not-found text. It never checks `objectId`, though the class holds an `_objectId` to compare against. An update that dropped or changed the object id would therefore pass unnoticed. I'll read `objectId` as a Guid and assert it equals `_objectId`, next to the other property checks.

For the dashboard, the existing 401 test uses a fresh anonymous client from `_factory`, which only proves the API needs a user. I want the signed-in `_client` instead. That shows that being authenticated to the API is not enough to reach `/hangfire` from outside. The test server's requests probably don't count as local to the dashboard's authorization, so the expected result is Unauthorized. If that assumption doesn't hold, the test will show it. No production code needs to change for either check.